The GetSymbolInfo script node no longer compiles against the current type and field vocabulary. It still refers to the old field-ID type, the old SymbolInfo field category, and the old numeric and boolean type names. It needs to match the renamed enums, like the other script nodes, so the parser builds and symbol-info lookups still produce the right GetSymbolInfo_Double and GetSymbolInfo_Bool calls.

Right now SEGetSymbolInfo declares its FieldID property with the short FieldID.Field name. It looks the field up through FieldIDParser.QueryByName using FieldType.FieldType.SymbolInfo, then switches on ELType.Double and ELType.Bool to pick the translated BIF call. The sibling nodes are moving to the new naming in the same change. They spell out XQScriptParser.Object.XmlSerializable.FieldID.Field in full, use flat FieldType members such as Hist and BS, and use ELType.Numeric, TrueFalse and None. This node has to follow them or the build breaks. The short FieldID.Field name probably now clashes with the property called FieldID, so I'll write the full namespace here too, as the history node does.

For the category I'll use FieldType.SIF, which appears to be the symbol-info member in the flattened enum. I still need to confirm that. The switch keeps its mapping: Numeric goes to GetSymbolInfo_Double, TrueFalse goes to GetSymbolInfo_Bool, and the String case stays as it is. Error E1030 on a failed lookup is unchanged. A test should parse a numeric, a boolean and a string symbol-info field and check each emitted call. It should also check that an unknown field name still raises E1030.